Two problems. The garage camera pan advances by the fixed physics step instead of frame time, so its length depends on frame rate, and the camera never quite lands on the target car. Separately, once the game starts, the reference road segment can be returned to the pool and vanish. The pan should end exactly on target, and the reference segment should stay visible.

In MoveCamToObject the coroutine adds Time.fixedDeltaTime to elapsedTime on every frame, even though it yields once per frame. How long the pan takes therefore depends on frame rate. The loop also stops as soon as elapsedTime reaches time, and the last Lerp ran while elapsedTime was still below time, so it never reaches newPosition. That is why the garage test only checks the camera's x against 20 to two decimal places. I'll accumulate Time.deltaTime and then set the position to newPosition once the loop ends. With that, the test can require x to be exactly 20.

In MainRoadSpawner.Update, every segment whose Animation has stopped goes back to the pool once "started" is 1, and that includes the reference prefab. I'll skip any object tagged "ReferencePrefab". This keeps the decision with the tag rather than with a new flag. The pool test should enable road[0] and assert that it is still shown after road[1] has been returned. This assumes road[0] carries that tag, which I still need to confirm in the road setup.